In the product-group mask editor, the two places that renumber the masks after removal use a counter called `ref2`. That name says nothing and reads like a leftover. The wanted outcome is that the counter's name says it holds the new order position, with no change in behaviour. Clear names in German-named code make the renumbering easier to read and maintain.

After one or several masks are removed from a Warengruppe, the code loads the remaining masks with getMaskenByWarengruppe(wgID). It walks the rows and calls alterReihenfolgeOnWarengruppen_Masken with a counter that starts at 1 and goes up by one per row. This closes the gaps, so the order stays contiguous, which the comments say the move buttons and drag code rely on. The counter is named `ref2` in both blocks. The name hints at a reference or a second something and gives no clue that it is the new Reihenfolge value. I rename it to `neueReihenfolge`, which fits the German naming around it. Starting at 1, incrementing after each call and using `dr2["ID"]` all stay as they are.

The same loop sits in both the multi-mask and single-mask branches. I could pull it into a helper, but I keep this to a pure rename so behaviour clearly cannot change. Extracting a helper can come later. Each block declares its own local, so the two renames do not clash. A test would check that after removing masks, the remaining ones get Reihenfolge 1..n in the order getMaskenByWarengruppe returns them, the same as before. In the Overview export I am likewise renaming `excelTable2` to `gesamtTabelle`, also only a rename.